The desired-state service uses its own local versions of the onboarding status, action status, action category and profile management type enums. Their member names differ from the upper-snake-case values that other services and stored data use, so anything built from an enum name (strings from ToString or nameof) does not match what is exchanged. We want the service to use the shared definitions, with names that match the exchanged values. It should also still read its own feature flags from drift properties correctly, even where another feature-flag type is in scope.

Today DriftOutputProcessor compares and sets onboarding state with members like OnboardingStatus.NotApplicable, Completed, InProgress, NotStarted and Failed. It tags resource actions as ActionCategory.ResourceDeploymentPolicy or ActionCategory.Action, and reads the VPP flags through an unqualified FeatureFlag. Some of these enum values reach the outside world as text. GetOnboardingResourceCurrentStatus falls back to OnboardingStatus.NotStarted.ToString(), which produces "NotStarted". The log line just below the NotApplicable check already says NOT_APPLICABLE. So the string form the code emits already differs from what people and other services expect.

The fix is to move to the shared enum definitions, whose members use upper snake case: NOT_APPLICABLE, COMPLETED, IN_PROGRESS, NOT_STARTED, FAILED. ActionCategory becomes RESOURCE_DEPLOYMENT_POLICY_ACTION and RESOURCE_ACTION. I could keep the local enums and add a translation layer at each place where a value is serialized or compared. That would leave two vocabularies in one codebase, and every new use of ToString or nameof would be a chance to pick the wrong one. Using one definition, with member names equal to the exchanged values, removes that whole class of mismatch.

Once the shared types are imported, the name FeatureFlag probably becomes ambiguous, because another type of that name comes into scope. Our flags, such as AppleVisionVPPApplicationDeliveryFeatureFlag and AppleDsmVppIntegrationFeatureFlag, live in our Utilities enum. I will qualify them as Utilities.FeatureFlag and not rename or remove anything. The keys looked up in driftProperties come from ToString on those members, so qualifying them leaves the strings unchanged.

Other callers have to move too. The messaging code sets ActionStatus.NotApplicable and maps OverrideStatus to ActionStatus; COMPLETED now maps to ActionStatus.SUCCESS and FAILED to ActionStatus.FAILED. The profile drift code compares ManagementType against nameof(SupportedProfileManagementType.IpProfile) and DpProfile; those become IMPERATIVE and DECLARATIVE. The other drift-property checks, including the ADP modern-stack flags and orphan-profile detection, also need the Utilities qualifier. Whatever else references the old members will fail to compile, which helps me find them, but any test fixtures holding literal strings still need a manual look.

The main edge case is that nameof and ToString now yield different text. IsDeclarativeProfile and IsImperativeProfile will only match if the installed profile's ManagementType and the desired resource's management_type property already carry "DECLARATIVE" or "IMPERATIVE". I need to confirm the producers send those values; if they send the old names, profile classification changes silently. The same applies to the onboarding resource status fallback, now "NOT_STARTED". Any consumer or stored onboarding detail that reads these strings back needs checking, as does how the OnboardingDetail Status field is serialized.

Tests should pin several things down. Each onboarding transition should store the expected status: NOT_APPLICABLE when there are no onboarding resources, IN_PROGRESS, COMPLETED and FAILED. ShouldPublishNotApplicableEvent should still fire for NOT_STARTED, IN_PROGRESS and FAILED when the resource list is empty, and not for other statuses. The resource-status fallback should return "NOT_STARTED" when no workflow matches on Uuid and version. Policy actions should get RESOURCE_DEPLOYMENT_POLICY_ACTION, and others RESOURCE_ACTION. The VPP flag checks should still honour the same property keys for APPLE_VISION and other Apple devices, including when the value is missing or not a boolean.